At level 25 the road is far longer than the level is meant to give, and the countdown has nothing to do with the road on screen: it is worked out from a separately rolled length. Retrying the same road can also hand the player a different time. The time budget should be the road's tile count times a per-road factor between 1.2 and 1.5. Levels 20 to 29 should get 13 to 15 tiles, and a retry should keep the same time. The tests should check all of this.

In Map, the start-of-game setup sets `guiManager.maxTime` from a second call to `CreateLength()` instead of `createInt`. So the time follows a random length that has no link to the tiles laid down. `RetryResetTime` rerolls both `createInt` and the time while keeping the same road. In `CreateLength`, a second `lev < 40 && lev >= 20` branch overrides the 13–15 range with 16–21, so level 20–29 roads come out too long. Map's fix is to use `createInt` for the time, take `mapRoads.Count` on retry, and start the second branch at 30.

The existing tests would not catch any of this. The start test saves level 5, which is below both the 20 and the 30 bound of those branches. The retry test only checks that `timeLeft` equals `maxTime`, which holds even when the time is rerolled. I'll move the start test to level 25 and keep the level-text check in step with it. I'll assert that `GameRun.Tiles.Length` is between 13 and 15. I expect that count to match `createInt`, but I should confirm whether Tiles includes the start piece. I'll also assert that `maxTime / tiles` falls within 1.2 to 1.5, since that is the only way to check the random factor.

For the retry test, I'll save `maxTime` before the ball rolls off. After the reset, I'll assert that both `maxTime` and `timeLeft` equal that saved value. That pins the rule that the same road gets the same time. The range checks are loose on purpose because the factor and the length are random.